Every test fixture builds its guard and civilian spawners by hand, repeating the same steps: gizmo child, position, facing, Ruger for guards, civilian model for civilians. The copies have drifted apart. I want one shared way for all tests to set up a level's AI spawner, so they stay consistent.

Today WorldTests, AITests, HackerTests, AgentTests and ConversationTests each make their own spawner. Most call new GameObject, which is active at once, so the spawner wakes before initialWeapon or prefab is set. WorldTests instead uses Inactive, sets fields, then SetActive. Some fixtures set yaw and some don't. That drift is the problem. I'll add a generic helper on GameTest constrained to AISpawner. It builds the object inactive, adds the Gizmo child, sets position and a yaw rotation, then arms an AISpawnerEnemy with the RugerMKII or gives an AISpawnerCivilian the civilian model. Only then does it activate the object. Taking the type as a parameter also covers Tantalus and French mercenaries.

Fields specific to each caller, such as bindName, civType, takedownable, spawnerType and firstWaypoint, stay with the callers and are set on the returned spawner. In WorldTests that now happens after activation rather than before, which probably still needs a check against when the spawner reads them. Any spawner that is neither enemy nor civilian would make the civilian cast null. Tests should show a spawned guard holding the Ruger, a civilian built from the model, the facing honoured, and the gizmo hidden.